Right after midnight, today's UploadLog file often does not exist yet, so the upload-log check just passes and never asks for a restart. Problems recorded in the previous day's log go unjudged. When today's file is missing, the check should judge the most recent existing upload log instead.

The `UploadLogFilePath` property recomputes the file name from the local date on every read. The check captures it once in `dataFilePath` so the read and the later append hit the same file. If that file is missing, the method returns at once, so for the first stretch of a new day nothing is evaluated. A failing uploader that was logging yesterday slips through until today's file appears. When the file is missing, I will take the directory of the computed path and list the files matching "UploadLog_*.log". I will then pick the last one by ordinal, case-insensitive order. That works as "latest" only if the date in the name sorts lexically, which I still need to confirm against the property's format string. I prefer this to picking by timestamps, since those can shift when files are copied.

Edge cases: the directory may not exist, or may hold no matching file. Both leave the path null, and the method then returns as it does now. The reassigned `dataFilePath` also feeds the later append, which will then write into the older file. I still need to check whether that is acceptable. `OrderBy`/`LastOrDefault` need `System.Linq` imported. Tests should cover a missing today-file with an older log present (it gets judged), an empty or missing directory (pass, no restart), and ordering across several dated files.